The JS event service in our Blazor library keeps a static registry of live instances and of debounce timers for element resizes. JS interop callbacks, timer callbacks and component disposal all touch that shared state, sometimes at the same time. This occasionally throws, for example when a key disappears between a lookup and an index, or when the collection changes during access. Resize timers also stop the wrong timer when a newer resize has already replaced the static reference. Access to the registry and the timers needs to hold up under concurrent use, and each debounce timer must stop itself reliably.

Today `Instances` is a plain static `Dictionary<string, JSEventService>`. Every static JS-invokable handler copies its keys into a list, then for each key calls `ContainsKey` and then indexes `Instances[key]`. `Dispose` calls `ContainsKey` and then `Remove`. `elementResizeTimers` is also a plain `Dictionary` keyed by element id. The window resize handler swaps out a single static `windowResizeTimer` and starts a new 250 ms timer. When it elapses, `OnWindowResizeTimerElapsed` stops whatever `windowResizeTimer` currently points to, then fans out to all instances.

These handlers run on timer threads and interop threads, while components register and dispose on others. A plain Dictionary being written by one thread while another reads it is undefined, and the check-then-index pattern has its own gap: an instance disposed between `ContainsKey` and the indexer gives a `KeyNotFoundException`. The timer callbacks have a separate problem. By the time an old timer's Elapsed fires, a newer resize may have replaced `windowResizeTimer` or `elementResizeTimers[id]`. The old callback then stops the new timer, which swallows the latest debounced event, and the old timer itself keeps ticking.

I'll move both collections to `ConcurrentDictionary`. The existing code already snapshots keys before iterating, so keeping that snapshot and replacing the two-step lookup with a single `TryGetValue` closes the gap with little churn. A missing key just gets skipped, which matches the current intent of the `ContainsKey` guard. In `Dispose` I'll drop the contains check and use `TryRemove` directly. I considered wrapping everything in a lock instead. It would work, but it would mean holding a lock while invoking user event handlers, which invites deadlocks and reentrancy trouble. The concurrent collection plus snapshot avoids that.

For the timers, the cleanest fix is to stop the timer that actually fired. Elapsed already passes that timer as `sender`, so I'll change both elapsed methods to take the timer as a parameter and have the lambdas pass `(System.Timers.Timer)sender`. This leaves the static field free to point at a newer timer. Those methods are public static, so the signature change could affect callers. I should search the project for any other uses, but they probably only exist for these lambdas.

Some edge cases remain. Replacing a timer in `elementResizeTimers` is still a read-then-write sequence, so two simultaneous resizes for the same id could both create timers. Each would still stop itself, so the worst case is a duplicate event. I should check whether the replace path disposes the old timer. An instance removed after the snapshot but before its lookup is skipped silently. An instance removed after lookup can still receive one last event. That is inherent to this design and is no worse than before.

A test should register several instances, then fire many element focus or mouse callbacks in parallel while disposing instances. It should assert that no exception escapes and that the surviving instances still receive events. For debounce, a test should trigger a window resize and then another within 250 ms, and confirm the handler fires once, with the second set of dimensions. The same check applies per element id for element resizes.